The promotion criteria table has moved from the RALRANOR name to the MP name. The handler method gnq still takes, casts to and creates a RALRANORPromotionCriteria buffer. It needs to use the MP table instead, so that callers and event-handler arguments line up with the renamed table and the code compiles.

At present gnq declares its _target parameter as RALRANORPromotionCriteria. When it reads the target back out of the pre/post args, it casts targetRecord.GetMapTable() to that type. If targetRecord is null or is a bare Common, it constructs a new RALRANORPromotionCriteria and calls SetNullCursor, so later code always has a typed buffer. The rest of the project is switching to MPPromotionCriteria: gbi and getTotalExperience/getDefaultQsScore take the new type. A signature that still expects the old type would probably fail to match callers or mis-cast at runtime.

I am doing a straight type swap in three places: the parameter, the cast and the fallback constructor. The null/Common fallback logic stays as it is. I am not adding any compatibility shim, because nothing should keep passing the old table. Other references, such as the annual bonus target rename, are handled alongside. Any remaining RALRANORPromotionCriteria usages in unseen files still need a look. A test should call the method with a null target, a Common target and a real MPPromotionCriteria target, and check that _target ends up as a typed MPPromotionCriteria buffer each time.